Save data and the localization table are each loaded lazily from more than one place. DbMgr reaches into GlobalApp's internals to load save data itself. Each should load once, through a single owner, and brand-new save data shouldn't go through the repair step.

DbMgr keeps its own private Lsd() that checks GlobalApp's m_lsd and calls LoadLocalData directly, duplicating GlobalApp's private Lsd(). I'll make GlobalApp's Lsd() public, delete DbMgr's copy, and route the craft-slot and coupon lookups through SingleTon<GlobalApp>.inst.Lsd(). In LoadLocalData, FixLocalData currently runs even on data just built by NewGameData, so I'll apply it only to loaded data.

LocaleMgr.Get quietly calls LoadTable when m_rows is null, and LoadTable reuses an existing LocalizationDataTable or adds one. I want one explicit load, so Get drops the fallback and LoadTable always adds the component. The catch is that Get now throws if it runs before loading, and a second LoadTable call would add a duplicate component. I still need to confirm LoadTable runs exactly once at startup. Tests should check that Get works after startup and that a fresh save skips FixLocalData.